In the node control of the TreeGXPlugins mind-map code, local variables break the naming convention. In UpdateControlNodeStyle and in the object-change handler, locals carry the "A" prefix (AS, ASel, AObjectName and so on), which this code reserves for parameters. One parameter is also written "Aforceselected" instead of in PascalCase. A reader cannot tell method inputs from working variables. Please rename these so that parameters and locals follow the project's prefix convention, with no change at all in behaviour. Named-argument callers of UpdateControlNodeStyle, if any, must still compile.

UpdateControlNodeStyle takes two optional booleans, Aforceselected and ASelected. It reads m_Node.IsSelected into a local named ASel and overrides it with ASelected when forcing is requested. It then picks either the tree's NodeStyleSelected or the node's own Style into a local named AS, and pushes that style's BackColor onto the caption, edit box, panels, description, group box, link label and expand button. It sets fonts, then restyles three cloud buttons through SetCloudBtnStyle. Further down, the object-change handler declares AObjectName, AObjectType and AObjectLink as out targets for fEventSink.NodeObjectChange and passes them to SetNodeObjectInner.

The trouble is purely one of naming. The code elsewhere uses "A" for arguments (ABackColor, ABorder, AButton in SetCloudBtnStyle) and "L" for locals (LFontSize). These locals wear the argument prefix, so a reader scanning the method can easily mistake ASel for a parameter sitting next to ASelected. That is exactly the pair where confusion matters, because one overrides the other. "AS" is also too terse to say it holds an ElementStyle.

I'll rename the locals to LStyle, LSelected, LObjectName, LObjectType and LObjectLink. I'll fix the parameter's casing to AForceSelected. I'm keeping everything else identical: the same conditions, the same assignment order, the same calls. I won't restructure while renaming, for example by collapsing the if/else into a conditional expression or looping over the controls. Folding logic changes into a rename makes it harder to confirm nothing else moved.

The parameter rename is the only part visible outside the method. Positional callers are unaffected. Any caller passing the argument by name as Aforceselected would stop compiling, so I still need to search the project for that spelling. Local renames have no outside reach, but I must catch every use of AS inside the method, including the three SetCloudBtnStyle calls after the font block. A stray leftover would fail to compile, and since ASelected and ASel are near-neighbours, I'll check the override line carefully so the parameter isn't renamed by accident.

There is no behaviour to test beyond what already holds. A clean build is the main check. Beyond that, selecting and deselecting a node should still recolour all eight controls and three buttons. Calling UpdateControlNodeStyle with forcing enabled and an explicit selection flag should still apply the selected or normal style regardless of the node's real state. Changing a node's object should still update the label through SetNodeObjectInner.